After a shot, the ball set up at its lie for the next stroke floats at tee height instead of resting on the ground. Only the first shot of a hole should be teed up; every later stroke should be played from the ground where the ball lies.

Right now `placeBall` always adds `TEE_HEIGHT` to whatever position it is given. Both `init` and `freshBall` call it with `ct_start.transform.position`, so the fresh ball for a putt or approach gets the same lift as the opening tee shot. `ct_start` is probably moved to the stopping point by other code, which means the position passed in is already the lie. I'll make `placeBall` put the ball exactly at the position it receives, and have `init` add the tee offset itself. I could add a "teed" flag to `placeBall` instead, but keeping it a plain placement with no hidden offset makes each caller state what it wants. Any other caller of `placeBall` that relied on the built-in lift still needs a look.

Alongside this, `setDropArea` in the score code keeps `oldHitMaterial` on the previous lie when the ball lands in water or out of bounds, so a replay from that lie uses the right material. A test should pin down two things. After `init`, the ball's height is the start height plus `TEE_HEIGHT`. After `freshBall`, it equals the start height exactly.